The production code that stops and resets the robot program no longer compiles. The installation-type check and the editor-mode comparisons do not resolve to the right types, so the whole production screen, and the tests that drive it through the host, cannot be built. It should build again and keep the same behaviour: skip submit handling on Smsp installations, and report a reset only when the program and editor are both reset.

In the submit-stopping method, the early return for Smsp installations writes the type as Common.Configuration.Applications.InstallationType. Because the file sits in namespace BelneVel.WopCore.SmartHmi.WopProduction, and BelneVel.WopCore.Common exists (Production lives under it), the compiler probably binds "Common" to BelneVel.WopCore.Common rather than BelneVel.Common. The lookup then fails. A using alias or static import would also work, but the smallest and least surprising fix is to write the full BelneVel.Common.Configuration.Applications.InstallationType.Smsp at that one spot.

The reset routine waits up to five 200 ms steps for xEditorService.EditMode to leave its mode, then returns true only when ProgramState is ProStates.Reset and the editor, if there is one, is Reset too. It compares against EditMode.Reset. I think the enum type is actually called EditModes, and EditMode is only the property's name, so those two comparisons need EditModes.Reset. The null-service guard, the retry bound and the return condition all stay as they are. The production host tests should pin this down: the project has to compile, and a reset with and without an editor service still has to report success once the program is reset.